Typing into an input field is written out twice today: once in the example program's interactive `type` command and once as a private helper in the start-screen tests, whose comment even says it copies that command. The two can drift apart, and any other test that wants to type into a field would have to copy it a third time. I want typing to live in one shared place that both the command and the tests use, with the same behaviour as now.

Right now the `type` case in Program's command loop finds the InputField through `scene.Find<InputField>`, sets its text (an empty string when no text argument is given), and invokes `onEndEdit` with that text. StartTests has its own private `Type(field, text)` that does the same three steps, and it is the only reason that test file imports UnityEngine.UI. The sign-in tests call it for the email and for the confirmation code, both directly and through `TypeEmail`.

The obvious shared home is the Scene class, since it already owns `Find<T>` and a click helper that finds a Button and hands it to `EngineHost.Click`. I'll add a public `Type(nameOrPath, text)` there with the same body as the test helper. The alternative, a static helper on the test base class, would still leave Program with its own copy, so it doesn't fix the duplication. In Program the call becomes `scene.Type(w[1], ...)`, keeping the empty-string default for a missing argument there, because that is a command-parsing concern and not a typing one. One small difference: Program currently invokes `onEndEdit` with `f.text` after the assignment and not with the argument. These are probably equal, but an InputField with a character limit or validation could change the stored text, so that case is worth a look.

In StartTests I'll delete the private helper and the UnityEngine.UI using, then switch every call to `scene.Type`. The existing sign-in tests should pin the behaviour down: a wrong code keeps SignIn active and the user logged out, and the correct code reaches Main. If they pass unchanged, the shared method matches the old one.